The test helper that builds depth tables works out how many columns each row has from the table's name: a table called "TextData" gets a TEXT column and three values per row, and any other name gets two. Tests should instead state the row width explicitly. That way a table's layout does not depend on the string it happens to be named with, and new table names do not silently get the wrong shape.

At the moment Tracks.Table(name, params object[] rows) always adds the DJSD1 and DJSD2 columns. It then decides the width by comparing name to "TextData": three columns, with TEXT, for that name, and two for anything else. It walks the flat rows array in steps of that width. The coupling is hidden, because someone building a BreakData table cannot tell from the call that it will have two values per row. A text table under a different name would be mis-sliced. I am making width an explicit int parameter placed before the params array, and keeping the rule that TEXT is added only when width is 3.

Because the signature changes, every caller has to pass the width. In this file that is BreakTrack and LoadBreakDataTwiceWithSameTableKeepsRows, both of which pass 2. The segment tests elsewhere also pass 2, and Tracks.Create passes 3 for TextData. One edge case: a call that gives an empty array, as BreakTrack does with new object[] { }, still produces an empty two-column table. The existing assertions on row counts after LoadBreakData should keep passing unchanged.